In the HiddenLinePanel constructor, the local that records whether construction finished is called `flag`. That name says nothing about its purpose, so the dispose-on-failure logic in the finally block is hard to follow. It needs a descriptive name, and behavior must stay exactly the same.

The constructor sets a boolean to false and calls InitializeComponent. If processType is None, it assigns ProcessType = Create, sets the boolean true and returns early. Otherwise it assigns the given processType, marks manualProcessType, and then sets the boolean true. The finally block calls base.Dispose(true) only when the boolean is still false. That happens only if something threw before a success point, so a half-built control gets disposed. The logic is sound, but the name `flag` forces a reader to trace every branch to learn what it means.

I'm renaming it to `initialized` in the declaration, the two success assignments and the finally check. I'm not restructuring into a catch-and-rethrow, because the try/finally with a success marker is a clear pattern and the existing comment already explains it. This is a pure rename, so no test needs to change. Existing behavior to keep pinned: disposal on an exception, no disposal on either successful path.